The address abbreviation converter (V67 to V727) mishandles list boundaries. When the start index is the last row of the destination list, nothing is converted and 0 is returned. When more convertible sources arrive than there are edit rows, it throws IndexOutOfRangeException. It should convert a start on the last row, and it should fill the available edit rows and skip the extra sources without crashing.

The guard `intStartIndex < destList.Count - 1` rejects a start index that sits on the last row, even though the inner loop runs `index` from `intStartIndex` through `destList.Count - 1` and would handle that row fine. Relaxing the guard to `intStartIndex < destList.Count` lets a start on the final row convert, while a start past the end still writes nothing and returns 0. Inside the source loop, `arrEditTarget[intLoopCount]` is indexed with no check against `intEditCount`, so a surplus of convertible sources runs past the array.

I could break out of the loop once `intLoopCount` reaches `intEditCount`. Continuing instead matches the existing skip style in that loop, and it ignores the extras without writing them. It probably costs a few wasted iterations. It is worth checking whether callers expect a count of skipped sources. Tests should cover a start on the last row (one write), a start equal to Count (returns 0), and more sources than edit rows (no exception, only `intEditCount` rows written).